The incremental search handler for the grid's find box repeats the cast of the grid's data source to a BindingSource five times: for the exact find, for the check against the cached view's table, for building a new view, for the prefix-match find, and for setting the position. This makes the handler hard to read and easy to get subtly wrong when it is edited. Please tidy it so the binding source is obtained once, without changing how searching behaves.

The handler runs when the search text box changes. If the text is non-empty, it tries an exact Find on the sorted column and swallows FormatException and OverflowException from partial input. If that finds nothing, it refreshes dvHledej when the grid's table has been replaced, and for Double columns it applies a LIKE prefix filter and looks up the first matching value. Finally it moves the position. Every one of those steps re-evaluates `dgvHledej.DataSource as BindingSource` inline. This is noisy, and it hides that all of them mean the same object.

My plan is to read the source once into a local `bs` at the top of the non-empty branch and use it at each former cast site. Behaviour stays the same. The grid's DataSource is not reassigned inside this method, so every cast already yields the same reference. The outcome also does not change if the cast returns null: before, the first Find would throw NullReferenceException, and now the same call on `bs` throws it. That exception is not caught either way, because only FormatException and OverflowException are. I won't add a null guard, since it would change behaviour and the grid probably always binds through a BindingSource. That assumption is worth a quick check where the grid is set up, including in Global.RefreshGridView.

Nothing else needs to change. A test should confirm that search still works across a table replacement: an exact match, a numeric prefix such as "7" landing on 72.5, a partial date with no match, and empty text all move, or leave, the position exactly as before.